The talent menu controller is hard to read because several local names don't say what they hold. One boolean is named as if it meant "locked", but it is true once the player's level reaches the talent's unlock level. Every check against it therefore reads backwards. The small formatting helper and the not-enough-coins popup code also use vague or oddly cased names. I want these names to describe their contents so later edits don't misread the lock logic, with no change to what the menu shows or does. The same clean-up is happening in other menu and popup scripts.

In the talent refresh code, `isLock` is set to `curTalentData.unLockPlayerLevel <= GameUI.playerLevel`. The comment above it says it is true when the player has reached the unlock level, so the name is the opposite of its meaning. Both uses are `if (!isLock)`. One adds the "_black" suffix to the icon path. The other deactivates `upgradeRoot`'s children and activates "Lock". Read literally, "not locked, so show the lock" looks like a bug, but it is correct. I will rename it to `isUnlocked`, so `!isUnlocked` says what it means. I am not inverting the value and flipping the conditions. A rename keeps the boolean expression and both branches exactly as they are, so the behaviour risk is close to zero.

`ShowTalentParamVal(float num, bool PercentFormat)` has a Pascal-cased parameter that matches the name of `Utils.PercentFormat`, the method it calls. That is confusing to read. I will use `paramValue` and `percentFormat`. The method is static with no access modifier, so it is private to this class. Before renaming, I still need to search for any caller that passes the arguments by name, because a named argument would break. In the coin-shortage branch of the reset handler, `l1` and `l2` are the title and content strings passed to `PopupConfirm.Instance.Show`. Calling them `titleStr` and `contentStr` makes that call self-explanatory. The language keys, the "coin" argument, the 1f value and the callback all stay the same.

Nothing here changes behaviour, so a test should confirm the output is unchanged rather than check anything new. Below the unlock level, the icon path should get "_black" and only the "Lock" child under `upgradeRoot` should be active. At or above the unlock level, neither of those should happen. The parameter formatting should still return the percent string or the plain `ToString()` depending on the flag. When coins are below `Utils.TALENT_RESET_COST`, the confirm popup should show the same two strings.